The dungeon's text dump of the screen leaves out the quality settings panel. When that panel is open, tests and scripted players cannot tell whether it is up or what it holds. It should report the panel's selections and their effect on screen size, frame rate and post effects.

DungeonScene's screen dump already writes a line for each overlay that may be up: the yes/no question, the supply window, the menu, and the phone sub-screens. The NewDungeon.QualitySettings panel has no such line, so while it is open the dump looks the same as the plain dungeon. I follow the way the menu is found: call GetComponentsInChildren with true under "Canvas", because the panel may be inactive, and then check activeSelf. That is better than GameObject.Find, which does not return inactive objects. For the panel's dropdowns (post, resolution, framerate, level, tier) I print each value as an index.

Raw indices alone would not show whether a choice took effect. So in the same line I also print what was actually applied: Screen.width and Screen.height, Application.targetFrameRate, and whether Map.postEffectStatic is enabled. A test should open the panel, change one setting, and check that the line shows both the new index and the matching applied value. It should also check that no quality line appears once the panel is closed.